Several ordering-screen problems need regression coverage alongside their fixes. A 13-digit barcode is too large for an int, and scanning one should still put the matching dish in the cart. Adding a dish on the snap form while no categories have loaded should ask the user to pick a category. The spec panel should dispose the controls it drops when it rebuilds. A set-meal side-dish group with no items should still display and submit. Cloning an order line should keep its gift, VIP price, print ID and sub-item flag. These paths break real cashier work, so each needs a test.

Each fix needs a test that fails before it and passes after. In the spec control, resetControls clears container.Controls without disposing them, so every rebuild leaks controls. Building a side-dish group GroupBox reads i.items.Count and calls i.items.ForEach, so a JQProductSub with a null items list throws before Submit_Click can reach the callback. JQProductSimple.Clone uses a long constructor, and the test expects the copy to match the source on gift, vipPrice, printID and isSub. The source line leaves gift unset, so the expected gift in the copy is 0.0. The barcode and offline-category fixes live elsewhere. I only pin their behaviour here: a dish NO of "6901234567892" is typed through the key hook followed by a carriage return, and pressing Button1_Click with no categories should show "请选择菜类".

For the spec panel, I take the first child of container, trigger present_Click to force a rebuild, and assert that child IsDisposed. That checks the real leak directly, which a child count would not. I then call SetProduct with an "空套餐" product whose single optionItem has max 1 and no items, and call Submit_Click. The clicked list must grow to {1, 1}, so I assert the callback fired, not just that nothing threw. Clone gets its own small fact comparing the four fields in one array.

The offline case needs the snap form built while categories cannot load. I point Network.JQNetwork.APIUrl at a dead local port only while Snap is constructed, then restore it right away. That way later requests, and other tests, see the real server. Wrapping it in Dialogs captures the message instead of blocking on a modal box, so I can assert on dialogs.Messages.Last() after filling cpName with "蒜蓉西兰花".

For the barcode, I reuse the existing ordering form. I change the "可乐" menu entry's NO to the 13-digit code and replay WM_KEYDOWN (0x0100) messages through hook.PreFilterMessage, as the existing scan test already does. The check is that the last cart line is "可乐". That shows the long code resolved to the right dish rather than being dropped or mis-parsed.